The trade screen code no longer matches the `TradeItemType` enum. The trade manager still names its cases with Japanese labels: キャラ, ゴールド, EXPアイテム and クエストチケット. Other trade code, such as the confirm controller, uses `Character`, `Gold` and `EvolutionItem`. Because of this mismatch the trade manager does not build against the enum as it now stands, and the trade flow is blocked. The manager should refer to the character, gold, evolution-item and quest-ticket trade types by the enum's current member names. Nothing the player sees should change.

`UITradeManager` switches on `TradeItemType` in five places, and each switch has the same four cases:

- The first two are boolean checks, one for the player's own `TradeItem` and one for the partner's `TargetTradeItem`. Each returns true only when the payload that matches the current type is non-null: `TradeCharacters`, `TradeGold`, `TradeEvolutionItems` or `TradeQuestTickets`. Any other case, or a null payload, falls through.
- The third copies the type and the matching payload from `targetSelectItem` into `TargetTradeItem`.
- The last two null out the matching payload on `TradeItem` and on `TargetTradeItem`.

All five currently spell the cases キャラ, ゴールド, EXPアイテム and クエストチケット.

The problem is that those names do not line up with how the rest of the trade code refers to the enum. The confirm controller switches on `TradeItemType.Character` and `TradeItemType.EvolutionItem`, and it is moving from `Ducat` to `Gold`. So the enum's members are probably now `Character`, `Gold`, `EvolutionItem` and `QuestTicket`, and this file is the one still using the old labels. Until it is updated, the references do not resolve, the file does not compile, and every controller that goes through `UITradeManager.Instance` is blocked.

The fix is a straight rename of each case label in all five switches, matched by meaning:

- キャラ becomes `Character`.
- ゴールド becomes `Gold`.
- クエストチケット becomes `QuestTicket`.
- EXPアイテム becomes `EvolutionItem`. This one is the least obvious from the label alone, but the case body in every switch reads or writes `TradeEvolutionItems`, so the pairing is clear.

I am not adding aliases, casting from integers, or adding a default branch. An enum member cannot carry two names, and integer casts would hide any future drift instead of surfacing it at compile time. A default branch would change what the boolean checks and the clear methods do for unknown types. Leaving the bodies untouched keeps the change purely about naming.

Edge cases follow from keeping the bodies identical:

- A type that matches no case still reads as not selected and still leaves both `TradeItem` and `TargetTradeItem` unchanged. That holds in the boolean checks, the copy from `targetSelectItem` and the clears alike.
- Whatever the copy does with payloads from an earlier offer stays as it is.

Renaming enum members only matters at the source level if the underlying values stay put. If `TradeItemType` values are stored in serialized Unity assets or sent to a server as integers, the declaration order needs a look. That order is outside this file, so it is worth confirming it has not shifted alongside the rename.

Other files need attention too. The confirm controller's `Ducat` reference moves to `Gold` in the same pass. Anything else in the project that still names the old trade labels, whether a character or gold controller, the item selection panels, or DTO mapping, probably needs the same treatment. A project-wide search for the four old labels on `TradeItemType` should find them. Several unrelated enums elsewhere are being renamed in this pass as well, in the opposite direction, such as `RaidRecordType` and `TimelineAttachmentCategory`. None of those are referenced here, so this file only has to track `TradeItemType`.

A test should first confirm the project compiles. It should then pin down behaviour for each of the four types:

- With the matching payload set, the selected check returns true for both `TradeItem` and `TargetTradeItem`. With that payload null, it returns false.
- Selecting a target item copies both the type and exactly that type's payload into `TargetTradeItem`.
- Each clear nulls only the payload for the current type and leaves the others as they were.

These checks catch a mis-paired label, such as gold being wired to the evolution-item payload, which the compiler alone would not.